The shop-open flag on GameData is spelled `isShoping`, which is a typo. It is public, so the misspelling spreads to the shop view and the screen tests. I want it spelled correctly as `isShopping` everywhere it is used, so the name reads properly and is easy to search for.

GameData exposes a public bool `isShoping`. View_ShopList sets it to true when it sets up its table and clears it in closeView. It also clears it in a second teardown path, so the flag drops even when the view is destroyed some other way. ScreenTests2 asserts the flag is true after opening the shop and false after the shop is closed by sending "charge". The behaviour is fine; only the name is misspelled. Because the field is public and has no serialization concern that I know of, I'll rename the field directly rather than add an aliasing property. Keeping the old spelling around would just keep the typo alive.

Every reference has to change together: the declaration, the three writes in View_ShopList, and the two assertions in the test. I should still search the whole project for other readers of `isShoping`, for example pause or guard logic elsewhere. Any left behind would break the build. The existing test assertions, once renamed, already pin the open and close behaviour, so no new test is needed.